Across the codebase, using directives and type names have drifted. Many files import namespaces they never use, and some refer to CharStatusRes by its full namespace path even though a using for Assets.Scripts.Model.InstanceModel is available. The result is noisy, hard-to-read code and spurious dependencies between modules. The goal is tidy imports and short type names everywhere, with behaviour left exactly as it is, so the files are easier to read and maintain.

In this logic file, three places write Assets.Scripts.Model.InstanceModel.CharStatusRes out in full. The first is the status lookup that uses FirstOrDefault on MoldeID. The other two are the local lists and variables in GetStatusForType and GetCharStatusInfo. Those methods already declare their return type as List<CharStatusRes>, so the short name already resolves in this file. The long form is inconsistent and adds nothing. I'll switch every occurrence to plain CharStatusRes. Nothing else changes: the clearing logic that sets the time to 0, the PassiveSkillID check, and the loops all stay the same.

The same cleanup runs through other files. I'm removing usings for namespaces that nothing references. Where a short name starts relying on a namespace, as in SavePointCtr, I'm adding the Assets.Scripts.Model.InstanceModel using. The main risk is an ambiguous name: if some other imported namespace also defines CharStatusRes, the short form won't compile or will bind to the wrong type. The compiler will flag that, so a clean build of the whole project is the real check. Since behaviour shouldn't change, existing tests for status lookup, such as GetStatusForType filtering by debuff and GetCharStatusInfo filtering by StatusFuncType, should pass unchanged.